When an API's configured URL carries an explicit port, for example a service on a non-default port, the connector calls the scheme's default port instead. Also, an escaped character in the query string, such as an encoded "&", "+" or "=", is sent decoded, so the server sees a different query. Calls must reach the configured port and keep the query exactly as written.

Right now BuildClient makes the RestClient base from uri.Scheme plus "://" plus uri.Host. Host has no port, so a URL with an explicit port loses it and the request goes to the default port. Using uri.Authority keeps the port and still leaves out the user info. The comment in Execute has to change so it says the port is now passed on. The second bug is in BuildRequest. It runs HttpUtility.UrlDecode over the whole PathAndQuery, only so that the braces Uri escapes come back as "{name}" for segment substitution. That decode also unescapes everything else: "%26" becomes a literal "&" and splits the value, "%2B" becomes "+", and UrlDecode also turns "+" into a space.

I could decode the query selectively, but all we need back are the braces. So I replace only "%7B" and "%7D" and leave the rest of the string as it is. One edge case: Uri may emit lowercase escapes. If it does, "%7b" will not match, so this probably needs a check. Tests should cover a URL with a non-default port reaching the client base, a query value with "%26" and "+" staying unchanged, and "{id}" segments still being substituted.